Two related bugs in the file viewer. After an image is cropped and saved under its new name, stepping forward with "next" from another tab does not find it again. Separately, opening files or folders in the shell breaks when the path contains spaces. Cropped images should stay reachable by next/previous, and paths with spaces should open correctly.

After a crop, the save code updates the tree node's Tag and Text and the old record's id and name to match the new record. The open tab's own caption still shows the old file name. Next/previous probably look up tabs by their caption, so the lookup probably fails after a crop. I'll set this.Parent.Text to the new name alongside the node updates, so the tab follows the rename. That seems simpler than changing how next/previous match. The viewer test should step forward after the crop, expect "b_Cut.jpg" to be selected, and expect still only 2 tabs.

The shell calls pass paths to explorer.exe or xdg-open without quotes, and some pass relative paths. A path with a space would then probably be split into separate arguments. Every such call site needs quoting and, where the path comes from m_File or filePath, Path.GetFullPath. To catch this, the test folders should include a space in their names. The test helper UI.Opened should assert that each path it receives exists as a file or directory.